The content panels all hold the same shared application model, but each one calls it something different. This panel uses m_objCaddyModel. Others use caddy or _client, and one uses a name that is unclear. Reading or moving code between panels means translating names each time, and it is easy to think these are different objects. I want every panel to refer to the model by one common, plain name. Nothing the user sees should change: deleting and importing badges, deleting note definitions, integrity checks and "run now" reads must all behave exactly as before.

This panel reaches the shared model through m_objCaddyModel in every handler. The inactive-badge delete loop finds and removes matching ColorDefinition entries, then calls ColorManager.Save and LoadColorDefinitions. The note-definition delete calls DeleteNoteDefinition for each selected ReadDescription. The integrity-check and run-now buttons pass the model to GlobalVariables.ProcessTasksNow. Badge import checks for duplicates, fixes the badge file path under AppDataPath, adds the definitions, saves, reloads, and passes ActiveColorDefinitions to a PTDefinitionRegistrar. All of this logic is fine. The only problem is the name.

The same object goes by caddy in one sibling panel and _client in another, and a third uses an unclear identifier for it. Nothing forces these to differ, so the names have drifted. I'm settling on a single name, model, and using it in every panel at the same time. ProcessTasksNow, ColorManager and the other calls then read the same wherever they appear.

I could leave the old field and add a second property called model that returns it. That would put two names on one object, which is the confusion I want to remove. A plain rename is mechanical, and the compiler catches any reference I miss. So I replace each use of m_objCaddyModel in this file, and I change where it is declared or assigned. That might be a field on this class or something shared by the panels; I still need to look. If the code-behind or XAML binds to or sets the old name anywhere, that has to change too. I'll search the project for m_objCaddyModel, caddy and _client as model references, so no stray use breaks the build or quietly points at something else.

Name clashes are the main risk. Each handler needs checking for a local variable or parameter already called model. One would either stop the code compiling or, worse, hide the member. The LINQ lambdas here use x, so they are fine. The local names cd, Old, NewPath, ptNow and ptdr don't clash either. The expressions inside the calls stay exactly as they are. That includes the Equals-based matching and First(), the plain concatenation of AppDataPath with "DBExcel\", and the order of Save before LoadColorDefinitions. So behavior should be identical.

Other files change in the same pass, in the same way. Their ProcessTasksNow calls, OutputPath, ActiveNoteDefinitions and HM2LicenseKey references move to model. In one panel, a cache dictionary with an unclear name becomes PartyLeaderList. One sibling panel's running check also starts comparing the start/stop button caption against "Stop" instead of "STOP". That is a separate comparison in that file, not a rename, and it is worth making sure it matches the caption that button actually shows. None of this changes anything in this panel, and apart from that caption comparison I'm leaving the logic in all of these files alone.

For verification, a clean build of the whole solution is the main check, because any reference I miss fails there. After that, a test or a manual pass should confirm unchanged behavior for this panel. Deleting selected inactive badges should remove one matching definition per selected row and save. Importing a badge that already exists should still ask before overwriting, and an inactive badge in an import should still trigger the note shown after saving. The integrity-check and run-now buttons should still queue their tasks against the same model instance the rest of the application uses.